In the spike view, when the factor option is selected but no factor is chosen, the factor choices stop following the initial pressure. Toggling spike/factor doesn't re-check that a factor is chosen. Changing channel selection doesn't recalculate the spike. The view should stay consistent.

Right now, when the calculation path sees SpikeErrorHandler.IsNoFactorChosenError, it returns early. The factor options are never refreshed, so the list can be left out of step with SpikeInitialPsia, and the user has nothing valid to pick to clear the error. Before that return I'll call UpdateFactorOptions with SpikeInitialPsia and the same glass/non-glass value, 22 or 50 by IsSpikeGlass. This keeps the options current while the calculation stays blocked. The model handler already calls EnforceSpikeChosen when IsSpikeFactor and the related property change. I'll call EnforceFactorChosen next to it, so switching modes applies the factor rule as well as the spike rule.

When IsAnyChannelSelected changes, the code only runs EnforceAtLeastOneChannelSelected, so the results go stale. Adding CalculateSpike there fixes that. I still need to check whether CalculateSpike can run again through the model-change path and guard against duplicate work. Tests should cover three things. With no factor chosen, the options must track the pressure. Toggling the factor mode must trigger the factor check. Changing the channel selection must recompute the spike.